The routines that pack a command block and an output block into the 32-byte configuration image write every field at a bare numeric index: 0, 2–5, 14, 28 and 29 for commands, and 0, 1, 8, 10, 12, 13 and 18 for outputs. The configuration class already names these same offsets, but only for its own use. That leaves two copies of the layout that can drift apart. If one copy is edited and the other is not, the device receives a wrong image without any error. I want the block writers to take their positions from that single definition, and the bytes they produce must stay exactly the same.

RTCM_Config declares the image layout as private constants. The command offsets are COMMAND_FILTER 0, COMMAND_TIMER 2, COMMAND_LABEL 14, PULSE_NUMBER 28 and PULSE_RATIO 29. The output offsets are INPUT_CONFIG 0, OUTPUT_FAIL_ACTION 1, OUTPUT_THRESHOLD 8, DETECTION_LATENCY 10, OUTPUT_TYPE 12, ACTION_ON_COM_LOST 13 and OUTPUT_LABEL 18. Because they are private, the command and output classes cannot see them, so they repeat the same numbers as literals. The values agree today, but nothing keeps them in step. The only link is the doc comments, for example the one saying the timer takes 4 bytes, low first, at offsets 2 to 5.

I could copy the constants into each writer class, or move them all into a new shared holder. Copying recreates the duplication I want to remove. Moving them is more churn than needed, because RTCM_Config already owns the layout. So I will widen these specific constants from private to internal. They become visible inside the assembly but not outside it. CONFIG_SIZE and CONFIG_VERSION get the same treatment, since they are probably wanted by other code that builds or checks the image. Offsets the writers do not touch stay private: IN_SOURCE_FILTER, the STOP_* fields, the CAN offsets and the count offsets.

On the caller side, the four timer bytes become COMMAND_TIMER plus 0 to 3. The label loops index from COMMAND_LABEL and OUTPUT_LABEL. The 14-character bound on labels stays as it is. The output's start-condition byte currently gets literal 0 and 1. I plan to write START_CONFIG.SCFG_INACTIVE and SCFG_AUTO there instead, so I still need to confirm those enum values really are 0 and 1. The HID code gets a similar cleanup, with its command literals moved onto CommandesHID, and I should check those values as well.

A test should build a few command and output objects and compare the serialized blocks byte for byte with what the current code produces. The fixtures should cover both HP and MP thresholds, every start condition, a timer with all four bytes non-zero to pin little-endian order, and labels shorter than, equal to and longer than 14 characters.